Glory point amounts are hardcoded as bare numbers across the game: the smash price of 10, the minigame rewards, the height reward, the ad reward, the zodiac pillar reward and the starting balance. The UI, camera and purchase logic must agree on the smash price. These values should live in one place so they can be tuned without hunting through scripts or letting them drift apart.

BoostButton compares ApplicationManager.GloryPoints against a literal 10 in two places. Update uses it to detect when the "can afford" state flips, and SetHasMoney uses it to set hasEnoughGlory and the IS_CHARGED animator bool. The same 10 shows up in GameCamera.HasGloryForSmash and in GameManager's Smash check and deduction. If someone retunes the price in one spot, the button could glow while the purchase is refused, or the other way round. So I want one shared price constant that every call site reads, next to named award values for the other grants.

Both checks in BoostButton have to use the same constant. Otherwise Update's flip detection and SetHasMoney could disagree, and the animator would be re-set every frame. I keep the >= comparison so the boundary stays where it is: exactly the price counts as charged. A test should pin that at price minus one the button is uncharged, at the price it is charged, and that it agrees with the GameManager purchase check. The comment that still says 10 should probably be reworded to point at the constant.